The code that builds printable result rows casts the Percent10 and Percent15 counters to double by hand, e.g. ((double)resultData.CountPercent10), before passing them to the single and compare row constructors. The same noisy conversions appear elsewhere in the project, along with a misspelled parameter name. They add clutter and make the row-building code harder to read and maintain. The printed rows for both counters, in single and compare views, should come out exactly as they do today.

When the rows are assembled for printing, the switch on ParameterID has special cases for Percent10 and Percent15. Each wraps the count property (CountPercent10 or CountPercent15, on one result or on the left and right results) in a parenthesized double cast before handing it to DataRow4PrintingSingle or DataRow4PrintingCompare. The other arguments (the ParameterID, ClassRaw from getParameterData, and the weight percentage from the profile) go straight through. The cast probably only widens a numeric count into a double parameter. C# does that implicitly, so the cast is redundant noise.

I'll drop the casts and pass the counts directly, leaving everything else as it is. This is the same cleanup I'm doing in the analysis code, where Convert.ToDouble on counterP10 and counterP15 gives way to direct assignment to Value, and in the frame processing, where Convert.ToInt32 and Convert.ToDouble calls on DevByte, BufCount and the raw point coordinates are going away. I'm also fixing the inuputExercise spelling in AnalysisResults.get. I'm not changing any constructor signatures. The point is readability with unchanged output.

The edge case to check is the declared type of CountPercent10/15 and the matching constructor parameters. If either type is one where the cast changes overload resolution or precision, removing it would shift behaviour. For example, a decimal property would not convert implicitly. It may also be a type where dropping the cast picks a different constructor overload. I need to confirm both before relying on the implicit conversion. A test should build single and compare rows for Percent10 and Percent15 with known counts, say 0 and 1, and check that the stored values, ClassRaw and weights match what the old code produced.